The tuple results returned by the Wmsc client calls are currently read through positional `.Item1`/`.Item2` fields. That makes call sites in the windows, the Store and the tests hard to read, and it is easy to mix up which slot is the result and which is the payload. Callers should be able to read each part by a meaningful name instead.

Right now `endSessionAsync` returns `Task<(SessionEndResult, SettleInfo?)>` and `seatMoveAsync` returns `Task<(SeatMoveResult, SeatMoveInfo?)>`, both with unnamed elements. `screenLockAsync` names its two longs but not its first element. Callers therefore reach for `.Item1` and `.Item2`, which leads to things like `result.Item1 == SessionEndResult.Ok && result.Item2 != null` in InfoWindow. The screen-lock caller even copies `Item2` and `Item3` into locals called `serverMs` and `storeMs`, which don't match the actual `lockMs`/`autoEndMs` meaning. I could introduce small record types for these results, but naming the tuple elements in the public signatures is enough. Tuple names are erased, so the inner `callAsync<(…)>` calls and their default values can stay unnamed and still convert. The change is also purely compile-time, with no behavioural effect.

Once the names exist, every `.Item1` and `.Item2` use should switch over: the cancel path in the seat-move window, Store's restart cleanup, InfoWindow's settle logging, and the tests. In this test file, the assertions on `SeatMoveResult.Ok`/`NotPending` and on `SessionEndResult.NotFound` should read `.result`. Where every element is needed, deconstruction reads better, for example `var (outcome, moveInfo)`. The combo-list caller moves to `.result`/`.list` as well, which probably depends on that call's return type getting the same names; that still needs a look. The existing tests should pass unchanged in meaning.